The nested template-loader classes in the estimate views have opaque names like `ci`, `cj`, `bx`, `bz`, `ca` and `cb`. Call sites such as the attachments list's `ItemTemplate` give no hint of what each one builds. Rename them to descriptive names so the views can be read and maintained.

In the file I'm editing, the attachments `RadListView` gets its `ItemTemplate` from a `DataTemplate` whose factory calls `new ci.cj { root = this, parentValues = ... }.LoadDataTemplate()`. Nothing about `ci.cj` says that it builds the attachment cell. The nested classes live in `EstimatePresentationView` as partial classes, and their type is also used to resolve the XAML type resolver's assembly. I'm renaming `ci` to `EstimateAttachmentTemplates` and `cj` to `AttachmentCellTemplate`. In `EstimatesAttachmentsView` I'm doing the same for `bx`/`bz`, `ca` and `cb`. This is a pure rename: the fields, `parentValues` handling and `LoadDataTemplate` behavior stay as they are.

Since these are partial classes, every partial declaration and every reference has to move together, or the build breaks. That includes the `typeof(...)` passed to `XamlTypeResolver` and any other partial parts elsewhere in the project, which I still need to check. Two nested classes will both be called `AttachmentCellTemplate`, one under each view. They are scoped separately, so the names don't clash. A test only needs to confirm that both views still build and render attachment items as before.